The open-file and save-file dialog helpers in ConfigurationManager.Services each repeat the same steps: set the title and starting file name, show the dialog, and copy back the chosen name. The duplication should go, with both helpers behaving exactly as they do today.

Right now ShowOpenFileDialog builds a Microsoft.Win32.OpenFileDialog, sets Title and FileName, applies CheckFileExists and an optional Filter, calls ShowDialog, and writes dialog.FileName back through the ref parameter only when the result is true. ShowSaveFileDialog starts by creating a SaveFileDialog and probably runs the same title, file name, show and copy-back steps. Both dialog types derive from Microsoft.Win32.FileDialog, and Title, FileName and ShowDialog are all available there. So I can move the shared tail into one private helper that takes a FileDialog, the title and the ref fileName.

The open-specific settings, CheckFileExists and the filter, stay in ShowOpenFileDialog before the call. Moving Title and FileName to after them doesn't matter because nothing is shown until ShowDialog. The behaviour to keep is that fileName is left alone when the user cancels or the result is null, and the bool? result is passed back unchanged. Dialogs are awkward to unit test, so mostly I'll read the code carefully. Any check should confirm that cancel leaves the caller's name as it was and that OK updates it.